The time-to-point lookup used by the trend graph goes wrong in three ways. Points loaded from a file are registered one index too high, unlike live data. Clearing the graph leaves old entries behind, so reloading can hit duplicate keys and throw. After old points are trimmed past the maximum, the new point can be filed under a stale time. Lookups should always return the right point.

m_XCoordinateDictionary maps a rounded time key, Math.Round(t * 10), to a point's position in graphPoints. In the file-load loop the value stored is graphPoints.Count taken after the Add. That is one past the point's real index. decompressAndAddData stores the index itself, so the two paths disagree and anything that looks up a loaded point lands on its neighbour, or past the end for the last one. The fix is to store Count - 1 after the Add. The other option, changing the live path to store Count, would push the off-by-one into every consumer. The clear routine empties each graph's points and resets the markers, but it leaves the dictionary untouched. Because the file path uses Add, which throws on a duplicate key, loading the same or overlapping data again can throw. I clear the dictionary right next to the points.

In the live path, intKey is computed before the MAX_POINTS check. removePoints takes a_fTime by ref and probably adjusts it when it trims, so I recompute intKey afterwards. The sibling file needs the same three changes. Tests should check that a loaded point's key maps to its own index. They should also check that clearing and then reloading does not throw, and that the key used after trimming follows the updated time.